After a fever ends, the in-game fever bar stays stuck showing the spent buff time and never goes back to showing fever points. Rising points also never animate; the bar jumps straight to the new value. The bar should show points again once the fever is over, and rises should fill smoothly, including small ones.

In the `LJUIIngame` update, as long as `m_buff` is set the bar shows `leftTime / duration`. Nothing ever clears `m_buff`, so the points branch never runs again after the first fever. I plan to keep writing the time ratio and then, once `leftTime` is zero or below, drop `m_buff`. That way the bar shows the empty fill for one frame, and on later frames it compares `m_nFP` with the stage's `fp` again. This relies on `leftTime` actually reaching 0 when the buff runs out. It probably does, but I still need to check that in the buff code.

In the rise coroutine, `Mathf.Max( nNow, nTarget )` is wrong. Since `nNow + nStep` never goes past the target, the first tick always snaps to it. I will switch it to `Min`, which clamps against overshoot. With `Min`, though, a rise under ten gives `nStep` of 0 and the loop would never end, so the step needs a floor of 1. Drops are still set at once.

A test should finish a Giant fever, pick up a jelly, and check that the bar settles at 5/75. The fever step and time-scale handling in `LJFever` is changing alongside this, and its steps get their own checks in that test.